In the poster registration code, the local variable that holds the cloned sign's Sign component is named `text`, which reads as if it were a string or text field. Rename it so the code is clear to maintainers reading it, without changing behaviour.

Registration clones the vanilla "sign" into a CustomPiece, fetches its Sign component into a local called `text`, logs an error and returns if it is null, and otherwise sets `m_characterLimit` to `GifUrl.MaxLength` before adding the GifPoster component. The name `text` is misleading. It holds a Sign component, not text, and right next to it is a comment about the Sign text input. A reader could take `text.m_characterLimit` for a property of some text field.

I'm renaming the local to `sign`, which matches its type. That means updating the declaration, the null check and the `m_characterLimit` assignment. The variable is scoped to this method, so nothing else in the project refers to it. The null-check message, the character limit and the GifPoster setup stay exactly as they are. Because this is a pure rename, no new test is needed. It only needs to compile, and the existing behaviour should still register the poster with the same character limit.